The tag products page no longer builds. The web project now references the TT2011 and KaShang libraries, but this page still imports TALLENIA and FendaRen namespaces. It also reaches the site settings through the old nested PublicClass.PublicClass path. Neither resolves any more, so the page breaks the build. It should compile against the current libraries and site settings class. Product search, offer search, related-tags lookup and HTML stripping must keep reading the same Lucene paths and relevance service as before. Sibling pages under products, buy offers, company, news and trade shows need the same move.

Today sm_tags_products derives from TALLENIA.BLL.PageSeo and imports TALLENIA.WebBaseLib, TALLENIA.CacheStrategy, TALLENIA.BLL, TALLENIA.Model.Common, FendaRen.Net.Models, FendaRen.Net.DataSources and EvmeTro.PublicClass. It builds the products and OfferSubject index directories from PublicClass.PublicClass.LucenePath. It builds the related-tags URL from PublicClass.PublicClass.Relevance, and Delhtml forwards to TALLENIA.WebBaseLib.PubWebDP.DelHtml. The project now builds against TT2011 and KaShang assemblies, so all of these names fail to resolve.

The fix is a straight rename. The base class becomes TT2011.BLL.PageSeo and Delhtml calls TT2011.WebBaseLib.PubWebDP.DelHtml. The WebBaseLib, BLL, Models and DataSources imports move to the TT2011 and KaShang roots. The settings class is now probably reached directly as PublicClass from within the EvmeTro namespace, so I drop the EvmeTro.PublicClass import and shorten each PublicClass.PublicClass access to PublicClass. Keeping the import would likely make PublicClass ambiguous or point at the wrong thing. The CacheStrategy and Model.Common imports have no TT2011 counterpart I need here. I remove them rather than map them, but I still need to check that nothing in the file leans on a type from either. I keep the class and method shapes as they are. Adding aliases or shim types for the old namespaces would leave two names for the same libraries.

Other pages need the same treatment. The products, buyoffers, company, news and tradeshow code-behinds carry the same TALLENIA imports and fully qualified TALLENIA.BLL types. The pages that page results through PubWebControlsFunc.PageCut pass the count with ref. They probably need out, since the TT2011 signature seems to declare it that way; I'll confirm against the library. Where a page used the old cache helpers, it needs something in the EvmeTro namespace that caches template text fetched through PubFileFunc.GetFileContent.

Testing is mostly a clean build plus behaviour checks. The product search should still use LucenePath followed by "\\products", and the offer search LucenePath followed by "\\OfferSubject\\". The related-tags request should still hit Relevance with "/default.aspx?key=", count=26, xml=false and gb2312 encoding. Delhtml should return the same stripped text for sample HTML.